When a member who has no activity item settings of their own changes and saves a setting, the shared global activity item settings change too. Other members then see that change. Each member's edits should affect only that member, and the global defaults should stay untouched.

When a user has no item settings of their own, the code assigns the dictionary from GetGlobalActivityItemSettings directly to caches.ActivityItemSettingss. The existing comment admits this is the cached global dictionary itself. Any later edit made through the user's settings, such as setting IsAllowReceiving to false on "NewPhoto", mutates the global cache. The merge branch has the same problem at item level: it copies global ActivityItemSettings objects into the user's dictionary by reference, so editing an inherited item changes the global one.

Copying only the dictionary is not enough, because the values are mutable reference objects. I'm adding a Clone on ActivityItemSettings that uses MemberwiseClone. That is sufficient since its properties are a string and bools. The no-settings branch will build a copy with ToDictionary and Clone, the merge branch will Clone each inherited item, and I'll rewrite the comment to match. A test should fetch a plain user, flip "NewPhoto" receiving off, save with UpdateUserActivitySettings, then check that a different plain user still allows it.